The content readers name their local variables inconsistently. Some use PascalCase names that shadow their type names, such as a FlowchartLinkData variable of type FlowchartLinkData, and others use cryptic abbreviations like pcm, md and pid. I want readable camelCase local names across the readers so the code is easier to follow, with no change in behavior.

In the flowchart link reader, Read builds a FlowchartLinkData in a local that is itself called FlowchartLinkData. It then reads LocationParam, BeforeEffectParam and AfterEffectParam from the ContentReader and returns the object. Giving a local the same name as its type compiles, but it makes every member access look like static access on the class. It also breaks with the camelCase local convention that other locals in these readers, such as rootData, already follow. I am renaming it to flowchartLinkData. The same cleanup applies to the other readers: MaterialData and CourseGadgetLayoutData in the course gadget reader, Content, RootData and Canvas in the canvas reader, and pcm, md and pid in the tile param reader.

This is a pure rename. The read order and the ReadObject calls stay the same, so the content stream is consumed exactly as before. Nothing outside each method can see these locals, so callers need no changes. The only risk is a missed occurrence or a new name that collides with a member. The compiler catches a missed occurrence, but a new local that collides with a member compiles and silently hides it, so a clean build alone is not enough. If there is a test, it should load existing content and confirm that the same values come back.